The AdMob wrapper exposes its toast setting as a property named SetToast. It reads like a method, and it collides in meaning with the AdsController.SetToast() method that assigns it. The event handlers also call their sender parameter "sends". This is a naming cleanup: the property should describe what the flag means, and the handlers should use the conventional sender name. Ad behaviour should not change.

In GoogleAdsSupport the boolean auto-property is named SetToast, a verb phrase. AdsController has a method also called SetToast() whose body does adsGoogleController.SetToast = ConfigHost.GetToast(), and that line is confusing to read. The flag says whether a toast should be shown, so I'll rename it ShowToast. That matches the showToast wording AdsController already uses in its Android toast checks. A name like ToastEnabled is the other choice I considered, but it would break that consistency. The only assignment I know of is in AdsController.SetToast(), and I'll update it there. I'll still search the project for any other reader of the property, because a missed reference is a compile error.

The handlers HandleCloseRewardedAd, HandleShowResultInterstitialAd and HandleShowResultRewardBasedVideo name their first parameter "sends". I'll rename it to sender, including the cast in the interstitial handler that calls Destroy() on it. Parameter names don't affect event subscription, so nothing else needs to change for that. While I'm in AdsController, I'll also drop the redundant double parentheses around the L10nManager.GetString keys. No test should see a behaviour difference; a build check is enough.